In the ladder media changer, double-sided frames come back wrong after a media change. The back-side components that should regain their stored locus are not reliably picked. Replaced rows also land at the wrong position instead of where the removed area began.

When restoring a double-sided frame, the code finds `backBackLocus` from the maximum locus of the Front() component settings, then filters Back() components by that value. So the back components that should get `richColumnComponentBackLocus` restored are only matched when both sides happen to share the same maximum. The lookup should take the maximum from Back(), the same collection being filtered.

In the row replacement, `areaRowIndexes` is reversed so that the higher indexes are removed first and the lower ones stay valid. `insertIndex` is then taken with First(). After the reverse, that is most likely the highest index, which is past the start of the area once the rows are gone. Min() gives the lowest index, where the area started, and it does not depend on the list's order. A test should cover a double-sided frame whose front and back have different maximum loci. A second test should replace a multi-row area and check that the new rows sit at its first original index.